The event sink helper classes in the renlaVio namespace are hard to read. Each helper's Changed method checks its delegate with a negated equality test. Each remove accessor matches helpers with a parenthesized condition spread over three lines and compared against true. The same pattern appears for the INTEGER, DOUBLE, LIST, STRING and PIPE helpers. Please rewrite these conditions in plain, direct form so the event plumbing is easier to review and maintain. Behavior must not change: the same handlers fire, and the same helpers are found and removed.

Each sink helper (the __var_INTEGER, __var_DOUBLE, __obj_LIST, __var_STRING and __obj_PIPE families) has a Changed method. It invokes m_ChangedDelegate only after checking !(m_ChangedDelegate == null). The matching remove accessors walk m_aEventSinkHelpers, cast each entry to the helper type, and test whether the helper's delegate is non-null and Equals the value being removed. That test is wrapped in extra parentheses and then compared with == true. Both forms are correct, but they are noisy and repeated five times, which makes the real logic hard to spot.

The cause is only style. Negating an equality check gives the same result as inequality. Comparing a bool expression to true gives back the same bool. So I can write m_ChangedDelegate != null in each Changed method, and sHelper.m_ChangedDelegate != null && sHelper.m_ChangedDelegate.Equals(value) in each remove loop, each on one line. The && still short-circuits. Equals is therefore still never called on a null delegate, and the null guard keeps its job.

I could also go further in Changed and use the null-conditional invoke, m_ChangedDelegate?.Invoke(). That would also read the field only once. But it changes the shape of the code more than asked, and it slightly changes semantics if another thread clears the field between the check and the call. The task asks for identical behavior, so I keep the explicit if block with the same body.

For the same reason I leave the rest of each loop untouched. That covers the cast, the index-based for loop, and the RemoveAt call followed by Unadvise with the helper's cookie. The existing comments also stay, because they describe ordering and matching behavior that the rewrite does not touch. One explains that a helper leaves the list before Unadvise. The other explains that Equals-based delegate matching can remove a helper belonging to a different but equal delegate object. The matching rule is still Equals, not reference identity, so that second comment stays accurate.

The edge cases to keep in mind are a helper whose delegate is null, and removing a handler that was never added. With a null delegate, the short-circuit skips Equals exactly as before. With a handler that was never added, no entry matches and the loop finishes without removing anything, as it did. Nothing outside these conditions needs to change. I should still check that no other helper family in the file uses the same verbose pattern, so the style stays consistent everywhere.

A test should pin down three things. Adding a handler and raising the event calls it through Changed. Removing a handler removes exactly one matching helper and calls Unadvise with that helper's cookie. Removing a handler that was never added leaves the helper list as it was. It is also worth checking the Equals-based match on purpose: a second delegate with the same target and method should remove the helper, which confirms the rewritten condition still compares by equality.